The connection view on the web-service manager assumes someone is logged in. When a login fails for a guest or for a start with no stored user, it logs out and forces the login screen. On a timeout it swaps a guest's screen for the timeout screen. Guests' screens should stay untouched, and failed logins for them should be left to the manager. This would let the view be placed in the main UI without disrupting guests.

Right now WrongLogin always calls IHWebserviceManager.Instance.Logout() and sets StateManager.ActiveUI to LoginMenu. The timeout handler hides TimeoutOverlay and then switches to UIState.Timeout whenever the active UI is anything other than LoginMenu or Loading. Neither path checks whether anyone is logged in. A guest, or a start without a stored user, therefore gets logged out and pushed to the login screen on a failed login, or dropped onto the timeout screen on a timeout. That is why the view could not simply live on the manager alongside the layout UI's guest.

I'll add an IHWebserviceManager.Instance.LoggedIn check in both places. WrongLogin returns early when no one is logged in, so the manager answers that failure itself. The timeout switch gets LoggedIn as an extra condition. I'm not special-casing individual screens, because "not logged in" is the real distinction. Once this is in, the host can attach the view and its overlay to the manager in the main UI. Tests should cover three things: a failed registration or login returns to the login screen with LoggedIn false, a logged-in user still sees the timeout screen, and a guest's screen stays put.